The comment above the chimera group setup is misleading. It says the first chimera stands in front and a second stands behind it. That does not match how rows fill, where the front row is taken from the end of the list. Reword the comment to describe the real layout, so nobody tunes the encounter based on a false picture.

The chimera group is built with Group("CHIMERA_GROUP", Chimera, 2, 1, …) and two positions, (4, 1, 0) and (4, -1, 0). I read the arguments as two chimeras with rows of one, but that reading is probably right rather than confirmed. The comment claims the first chimera is in front and the second is behind. As I understand Group's row filling, the front row is formed from the end of the list. So a single chimera fills the front row and the next one fills the row behind. That is the reverse of what "the first stands in front" implies. I should check Group's ordering again before committing to the wording.

Only the comment changes. The call, the positions and ChimeraEncounter stay as they are, so behaviour is untouched and no test needs to change. If anything is worth pinning down, it is a test that the front-row enemy comes from the list's end.